The spawning code that creates bubbles, paint spots and the player's shot is cluttered. It splits a declaration from its assignment for no reason, adds casts to Rigidbody on calls that probably already return that type, and stores spot clones in local variables that are never read. That last part produces unused-variable compiler warnings. I want these spawn calls reduced to the plain, idiomatic form so the console stays clean and the code is easier to read. What is spawned, where, and how it moves must not change.

Right now the bubble spawner declares a Rigidbody named BubbleClone on one line, assigns it on the next from Instantiate with an "as Rigidbody" cast, and then sets its velocity. SetSpot has one check per ColorName, "Bubble1(Clone)" through "Bubble5(Clone)". Each check instantiates the matching spot prefab into a local SpotClone, again cast with "as", and that local goes out of scope at once without being used. The shot code in CharControll follows the same declare-then-assign-with-cast pattern.

Unity's Instantiate is generic, so it returns the same type as the original passed in. If Bubble and shot are declared as Rigidbody fields, which is probably the case and which I still need to confirm in the declarations, the cast does nothing. I can fold declaration and assignment into one typed statement. That also turns a silent null from a failed "as" into a compile error if the field type is ever wrong, which is better than a null reference at runtime. For the spots the result is never used, so I call Instantiate and discard the return value, whatever type those fields have. Keeping the variable with a discard name would only hide the intent.

Behaviour should be identical. The same prefabs spawn at the same positions with the same rotations. The bubble and shot velocities are computed exactly as before. Each ColorName still maps to the same spot. A test or manual play check should confirm that every bubble colour still leaves its matching spot and that bubbles and shots still move. The main thing to confirm is that the project builds with no unused-variable warnings from this code.